Records whose cells have gaps in their keys, null text values or uncompressed text come out corrupted when written to a page. The byte layout drifts, so later fields and continuation packets are read at the wrong offsets. Serialization should produce a correct layout for sparse records, null text and both text encodings, so stored records read back intact.

The writer walks `cells` and lays each one into the payload at `position`, starting a continuation when a block fills up. Nothing reserves room for keys that have no cell, so a sparse record packs its fields together and every later field lands at the wrong offset. I keep a running `lastKey`, starting at the first cell's `Kind` minus one so the first cell adds nothing. Before each cell I step through the missing kinds and advance 9 bytes for each. A run of gaps can cross a block boundary, so each 9-byte step gets the same `position + 9 > block.Length` check and `StartContinuation` handling as real data, not one large jump. This probably assumes `cells` is sorted by `Kind`, which still needs a look.

There are two more bugs in the text path. When `bytes` is null, the 4-byte header has been written but the loop continues without moving `position`, so the next cell overwrites it; I advance by 4 there. The odd-length padding is also inverted: it fires for compressed text, but an odd remainder only needs trimming for uncompressed text, which I take to be two-byte units, so I flip it to `!compressed`. Tests should cover gap keys, including gaps that straddle a continuation, a null text cell followed by another cell, and uncompressed text split across blocks with an odd remaining space.